With a gravity center set, GravityOverride.GetGravDir gives every point the same direction, the one measured from the override's own position in Update. It ignores the position it is asked about. Objects around a center should each be pulled toward it from where they are. The gravDirTransform override and reverse should work as before.

Today Update sets gravDir to gravCenter.position minus transform.position whenever a center exists. GetGravDir then replaces it with -gravDirTransform.up if that transform is set, and otherwise returns it, flipping it when reverse is on. The position argument is never read, so a radial field acts like a single fixed direction taken from the override's origin. I'll have GetGravDir recompute the center direction from the given position, cast the center to Vector2 to match, and run the gravDirTransform check after it so that transform still wins.

I keep the Update assignment so code that reads gravDir directly still sees something sensible. The comments there and in GetGravDir need updating. The result is not normalized, so its length grows with distance. That is fine as long as the callers agree, which is probably the case but still needs a look. The test should query two positions, one on each side of the center, and expect opposite results.